The centroid position modes in BaseLibS.Ms.CentroidPosition now go by the clearer names Center and Weight instead of EN and Wt. The peak centroid code still switches on the old members, so it no longer matches the enum. It must pick the same estimator for the renamed members.

Right now the switch on centroidPosition handles CentroidPosition.EN by taking midR1 as the floor of mas1.Length / 2 and calling EstimateN. It handles Wt by calling EstimateWeightedMean. Every other value falls to the default branch, which throws "Never get here." The enum members are renamed to Center and Weight, and the parameter defaults elsewhere now set centroidPosition to Center instead of Off. So the case labels have to follow the new names or this code will not compile. This is a pure rename. The midR1 arithmetic stays the same, including the integer division before Floor, which can miss the maximum on clipped windows of 3 or 4 points. Both estimators stay the same too, and I also update the default-branch comment.

Other value-based references to EN or Wt still need checking, such as parameter parsing and saved settings. The new Center default is a behaviour change for callers who used to get Off. Off still reaches the throwing default here, so I should check whether anything still passes it. A test should pin down that Center calls EstimateN with the middle index, that Weight gives the weighted mean, and that any other value throws.